The gacha banner in the test scene now awards gems as its rare reward instead of energy, so a pull can hand back gems at random. The mission tests pull the gacha and then assert exact gem balances (45, then 55 after the daily chest, then 105 after the challenge big reward). Those checks now fail whenever a pull happens to draw gems. The mission tests should stay deterministic: they should count exactly the gems that came back from the pulls and expect each balance to be higher by that amount, with no looser checks.

The mission test file has a `Pull(int times)` helper. It opens the gacha from the HUD, toggles skip-animation, and for each pull clicks `GACHA_1X`, waits two seconds of play time, and clicks the animation's Exit before closing the gacha. Later assertions compare `Amount(CurrencyType.GEM)` against fixed numbers. The first is a tuple `(45L, 15L)` with the challenge mission points. Then `55` comes twice, once after claiming Chest1 and once after a restart to show the claim pays nothing more. Last is `105L` inside the tuple checked after the challenge big reward. Those numbers assume a pull only spends gems and never returns any.

That assumption no longer holds. The banner's rare reward is now `GACHA_GEM`, a currency reward of type GEM. The gacha tests already treat each drawn reward as one unit of its currency: they check `before[t] + rewards.Count(...)` per currency type, and they expose `GachaTests.DrawnGems`, the count of entries in `GachaManager.I.rewardDatas` whose id is `GACHA_GEM`. So after any pull, the gem balance is the expected figure plus the number of gem rewards that pull produced. Because rarity is rolled, that number varies from run to run.

Loosening the assertions to a range or an inequality would stop them catching real mistakes in mission reward amounts. I could also force the drop table or seed the random source, but that means adding a hook to the gacha code only for tests. Measuring what was actually drawn keeps the checks exact. So I'll keep a static `drawnGems` total in the test class. `Pull` resets it to zero at the start, and after each pull's wait it adds `GachaTests.DrawnGems`. The read has to come before clicking Exit. `rewardDatas` holds the rewards of the most recent pull, and it may well be cleared or replaced when the animation UI closes. Reading it after each single pull also avoids double-counting, since every `GACHA_1X` replaces the list. I'm reusing the helper already in the gacha tests so both files define "drawn gems" the same way.

Every later gem assertion then adds `drawnGems` to its base value: 45, both 55s, and the 105 in the big-reward tuple. The challenge-point and coupon parts of those tuples stay as they are. Coupons are already measured relative to a snapshot taken just before the claim, so a coupon drawn from the gacha doesn't affect that check.

One edge case is worth a look. Because `Pull` resets the total, a test that calls it more than once before checking gems would only count the last call. The test that checks these balances probably pulls once through the helper before the checks, but I should confirm that. Another is that spending missions count gems spent, not net change. The `SPEND_GEM` progress is about the price paid, so drawn gems shouldn't affect it, and its assertions can stay unchanged.

To pin this down, the mission test should pass both when the pulls draw no gems and when they draw some. The exact-value form, base plus counted gems, is the thing to keep. It still fails if a mission or chest pays the wrong amount. It also still catches the case where the restart makes Chest1 pay out again, because the second 55 check uses the same `drawnGems` and so any extra payout shows up as a mismatch.